The static list in OtherGameCtrl that tracks which game indexes the thumbnails have already shown is called `ids`, though it holds indexes into TORBELIO.forgames, not game ids. That misleads readers. It should be named for what it holds, and the test reset that reaches it by reflection must keep working.

OtherGameCtrl keeps a private static list, `ids`, that GetRandomIndex fills with every index it hands out. The method draws random values in the range of TORBELIO.forgames.Count until it finds one not yet in the list, and it clears the list once it holds every index. The local `id` and the comment above the loop repeat the "id" wording. These values are positions in forgames, not identifiers, so I'm renaming the field to `usedIndexes` and the local to `index`, and rewording the comment to match. The behaviour does not change.

The catch is the test setup in JobTests. It reads the field through reflection with the string "ids", using NonPublic and Static binding flags, then clears it between tests. A rename would not update that string, and GetField would return null, so the reset would fail with a NullReferenceException. I'll update that string in the same change. Nothing else should depend on the name, since the field is private, but reflection lookups elsewhere still need a grep. The existing tests are enough to confirm the reset still finds and clears the list.